Our view schema classes get their column definitions from the source tables through the generic `Item` accessor on each table object. This view's field list does it, and so do the work-order list, the general-task order list and the organization-path views. `Item` is a vague, default-style name that does not say it returns a column definition, and it gets in the way of reworking that accessor. Every view should get its columns through the explicitly named field-definition lookup instead. The generated columns, names, order and joins must stay exactly as they are.

Right now the field-list builder for this view starts a fresh `DBFieldCollection`, assigns it to `m_DbFields` and fills it inside a `With` block. Most entries are plain table columns, fetched with calls like `_WorkOrderMain.Item(WorkOrderMain.Fields.GUID)`, `_WorkOrderRelatedRecords.Item(...)` and `_WorkFlowMain.Item(WorkFlowMain.Fields.WorkFlow_Name)`. A few entries are computed:
- the enum-to-text expressions for `Current_Status` and `ComponentTypeName`, built with `DBField.CreateStringExpressionDBField` and `ADOMod.CreateViewFieldFromEnum`;
- the `CONVERT(varchar, ..., 100)` fields for the formatted open and close dates, built directly as `DBField` instances.

The problem is only how the plain columns are looked up. `Item` is the name VB conventionally gives a default indexer. On a schema table object it reads like "get an element" rather than "get the column definition for this field". That makes the intent unclear, and probably leaves room for the name to be confused with other `Item` members on the same types. The table classes should already expose `DBFieldItem`, which takes the same `Fields` enum value and returns the column definition. I want every view to go through that named lookup so `Item` can later be reworked or dropped without touching view code.

I am not going to add a local helper or wrap the table objects. That would add indirection for a one-for-one substitution. I am also leaving `Fn(...)` alone, because those calls produce column-name text for expressions, not `DBField` objects. The computed fields stay untouched: the enum expressions, `_FormattedOpenDate` and `_FormattedCloseDate`. Their comments also stay, including the note that `ComponentType` is NULL for tickets with no related record and gets the "General" label. Each replaced call must keep its argument and its position in the list, so the column order of the view does not move.

Edge cases:
- The comment about `Open_Date` explains that the view's own name is used unqualified in the CONVERT text. So the lookup must return the same underlying column definition, or the raw `Open_Date` and `Close_Date` next to their formatted versions could resolve differently.
- The related-records columns come through a left join. If `DBFieldItem` carries the same relationship information as `Item` did, the join is unaffected. I should check that it does rather than assume it.
- In the general-task view, `AddWithoutRelationship` relies on the field not auto-joining to the site table. That behaviour has to hold with the new lookup too.

The same substitution belongs in the sibling views: the work-order list that maps columns to enum names via `.ToString`, the general-task order list built from `fullSchema`, and the organization-path view whose `ViewFieldItem` lookup depends on the second argument matching the enum member name. Those second arguments do not change. Afterwards I will search the project for any remaining `.Item(` calls on schema table objects, so no view is left on the old accessor.

A test should build each affected view's field collection and its generated SELECT text, and compare them to what the current code produces. That means the same column names, in the same order, with the same source tables and the same join types. It should pin down three things in particular:
- `ComponentTypeName` still falls back to "General" when the related record is missing;
- the formatted and raw date columns both appear;
- the columns added without a relationship still add no join.